Several drawing and rounding helpers in AppData are hard to read. Some locals have misleading or unclear names, like "deff" for a difference, "ope" for a sign, "intsBefore" for split parts and "floatv". In other places a variable is set and then pointlessly clamped or initialised to null before being overwritten. I want these spots tidied so the intent is obvious to the next reader. Nothing visible may change: chip alpha falloff, rectangle and triangle drawing, the additive glow effect and the half-away-from-zero rounding must give exactly the same results as today.

Today the chip alpha code works out the distance from a point to the chip centre using locals named deffX and deffY. The x term is halved to undo the 2:1 isometric shape. The OBJ_RECT case declares intsBefore as null, then fills it twice from BitUtil.Split on obj[5] and obj[6] to get x, width, y and height. The additive glow branch sets value to 255, clamps it to 0..255 (a no-op), and passes it to SetRenderMode. The two rounding helpers call their sign multiplier "ope", and RoundFloat copies its argument into floatv before negating it. None of this is wrong, but the names don't say what they hold, and the dead clamp hints at a tunable that doesn't exist.

I'm making this a pure rename and simplification, not a restructure. I'll rename deff to diff and drop the redundant parentheses around the y term. I'll rename intsBefore to parts and declare it without the null initialiser, since both Split calls assign it before any read. I'll pass 255 straight to SetRenderMode. I'll rename ope to sign. In RoundFloat I'll negate the parameter itself, because a float is passed by value and the copy adds nothing. I considered merging the two rounding bodies into one, since the comment says they round the same way. I'm leaving that alone to keep this change mechanical. Related files get the same treatment: dead count locals, unused ChipModel lookups, magic anchor numbers swapped for Graphics constants, and the ClampMax calls losing a redundant long cast. Those look consistent with this, but each call site deserves its own check.

Edge cases are all in the arithmetic, and it has to stay bit-for-bit identical. Reassigning value in RoundFloat must not change the result for negative inputs: -2.5 still goes to 2.5, truncates to 3 and is multiplied by -1. Zero takes the positive branch in both helpers. In the distance code, moving the division must not happen. It stays (drawX_ + 30 - x) / 2f, applied only to x, and the y expression keeps its order. The alpha truncation that follows is not touched.

A test should pin RoundFloat and its sibling at 2.5, -2.5, 0, 0.49 and -0.49. It should also check that the OBJ_RECT decode yields the same x1, w1, y1 and h1 for a few packed values. For the rendering paths, a before/after comparison of one frame with the effect enabled is probably the most practical check.